When the dog reaches the finish trigger, the finish sequence runs again every time the dog re-enters that trigger. Each entry spawns another particle effect and schedules another camera stop and another completion call. Reaching the finish should count once, so the level completes exactly once with one effect.

Right now OnTriggerEnter on the finish object checks only that the collider is tagged "dog". Each passing entry does the same things. It instantiates the particle at the dog's position, turns off the controls and cambox, and turns on maincam. It then invokes "cameramove" after 1 second and "complete" after 2.5 seconds. The dog's collider can probably enter the trigger more than once, for example by bouncing or through several colliders. Each extra entry stacks another particle and another pair of invokes, so the completion logic can fire several times.

I'll add a private bool field to this component. It starts false, is set on the first accepted entry, and makes the guard reject later entries. A similar guard pattern applies to the hurdle detector's hurt flag, though hurt is set only once hurdleInt drops to zero, not on the first accepted entry. I prefer this to disabling the collider or the component, because it keeps the object's state alone and is easy to reason about. The comment near the Invoke calls needs updating to match. A test should send two "dog" entries and check that there is one particle instance, one cameramove and one complete.